The service classes in WaterResource.Service use confusing local variable names in their delete and file-upload methods. An integer id is called `no`, and loaded entities are called `ldvt`, `ifo`, `User` or `isExist`. None of these says what the variable holds, which makes the code harder to read and review. The names should be clear and consistent across services, and behaviour must not change.

In the BDKHDoc service's delete method, `dto.Id` is converted into a local called `no`. The record is fetched by that value into `ldvt`, marked `Status = false` and `IsDeleted = true`, set to Modified, and saved. The PDF upload method loads the same entity type into `ifo` and sets `FilePDF`, `ModifiedTime` and `ModifiedUser` before saving. The names are unclear and do not match each other. Sibling services have the same problem: the LicenseKTTV and OzonInformation services use `ldvt` and `ifo`, and TieuVungTNN uses `User` for a non-user entity and `isExist` for an entity rather than a boolean. I am renaming the id to `id` and the entity to `item` everywhere, so all services read the same way.

A shared base class or helper for soft delete and file attach is tempting, given how alike these methods are. That would change structure and behaviour, though, and this is meant to be a pure rename. The new names must not shadow anything already in scope, such as the method parameter `Id`, which differs only in case. Any remaining references to the old names must be updated or the code will not compile. The existing null dereference when `FirstOrDefault` returns nothing stays as it is. A compile, plus checking that delete still soft-deletes and upload still sets the file field, is enough.